The admin API test suites repeat the same plumbing over and over. Several test classes each define their own private Post<T> helper that wraps host.Send with HttpMethod.Post, an "api/" prefix and TestHost.Signed. Other tests write that full Send/Signed call inline at every call site. The local express tests also read and execute their seed SQL file by hand. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared, concise way for every test to post a signed request to a controller and to load a seed script, with no change in what the tests assert.

Right now the local express test class builds its host in Host() by calling new TestHost().SignIn(). It then reads LocalExpressData.sql from TestHost.Root under "tests" and passes the text to TestHost.Execute. Next to that it declares a private static Post<T>(TestHost host, string controller, object fields). That helper calls host.Send<T>(HttpMethod.Post, "api/" + controller, TestHost.Signed(host, fields)). The load-car tests declare a byte-for-byte copy of the same helper. The collect-box and transfer tests skip the helper and write host.Send<...>(HttpMethod.Post, "api/...", TestHost.Signed(host, ...)) inline at each call. So the same three-part incantation (POST verb, "api/" prefix, signing) lives in at least four places.

The cause is simply that TestHost offers only the low-level Send plus a static Signed, and each test author wrapped them locally. I could pull the private helper into a shared static utility class. But every call site already has a host, and the signing needs that host, so an instance method on TestHost reads best: host.Post<T>(controller, fields). It keeps the controller name as the only routing argument and adds the "api/" prefix internally, just as the local copies do. Call sites then shrink to host.Post<ExpressModelResponse>("GetBusinessExpress", new { Id = E1 }) and the like.

For seeding, I'll give TestHost a Load(fileName) that resolves the file under the same Root/"tests" folder and runs it through Execute. It returns the host so it can chain after SignIn(). Host() then collapses to a single expression: new TestHost().SignIn().Load("LocalExpressData.sql"). This needs SignIn to return the host, which it already does given the existing chain. The other Host() builders can probably adopt Load too, though that still needs a look per class.

Behaviour must not drift. The new Post has to build exactly the same path and signed body as the old helpers, or every assertion on ErrCode, ErrMsg and returned fields could shift. Those include "400.20.15", "300.160.75", the Chinese error messages, and the decimal freight amounts. It also needs to keep the generic return type, because some callers discard the result. One negative test posts PackageSignatureConfirm once only for its side effect, then asserts "400.20.53" on the repeat. Lambdas like the transfer test's Func<object, MellatecResponse> scan must keep compiling when they forward an arbitrary object body.

Beyond this class, I remove the duplicated private Post<T> from the load-car tests and rewrite their Car, Send and assertion call sites. I also convert the inline Send/Signed calls in the collect-box and transfer tests, and any further test files that use the same pattern. Afterwards, TestHost.Signed may only be used inside TestHost. Whether it can become non-public, or other callers still need it, needs checking before I touch its visibility.

No new test is needed for the helper itself. The existing suite pins it down, because every endpoint test now goes through host.Post and still asserts concrete values: customer codes, status ids such as 4, 5, 16, 20 and 25, and DB side effects read with TestHost.Scalar. The seed data still comes through Host(), so any failure of Load to find or run the script surfaces immediately as failing lookups on LE001 through LE004 and CB001/CB002. If all of those stay green, the refactor preserved behaviour.